The settings form and other forms reach their shared base-class members through opaque names: `mox` for the render canvas, `aagl` for the dialog result, and similarly `mor`, `aafy` and `aagb` elsewhere. Code using them is hard to read and review. The members should carry descriptive names that match their roles, and behaviour should stay the same.

In AdsbSettingsForm, `mox` is the surface that gets `RequestRender` with a looked-up string after the refresh try block. The static toggle also enables or disables it together with `refreshTimer` on `VisibleInstance`. `aagl` receives `iDialogResult.OK` just before `Close()` in the OK handler. These names say nothing about their roles. They are probably members of the shared FormBase, so renaming them means updating every subclass that touches them. I'm choosing ContentCanvas, DialogResult, Keypad, ContentPanel and Title because each one says what the member holds. Keeping the old names and adding comments would leave every call site just as opaque.

This is a pure rename. The settings form does not change the order of the render request, the enable toggling or the close. Other forms still need their references updated: SearchForm, TimeEditDialog, AirportMapLayer's `Owner` access, and ComponentCatalog. Some less obvious members such as `aaal` and `aaag` on ContentPanel2 stay as they are for now. A test only has to confirm that the build succeeds and that OK still yields `iDialogResult.OK` and closes the form.